The node overlay code passes the last flag to the marker helper by parameter name (the handle flag). That ties these calls to the helper's parameter name, which the wider cleanup of helper signatures no longer wants to rely on. Calls should follow the same positional style as the rest of the window code, and the overlay must look exactly as it does now.

In the advanced node overlay, each Bézier segment draws two handle lines, one from start to control1 and one from end to control2. It then draws a marker on each control point with `isHandle: true`. Both anchor loops draw a marker on each anchor with `isHandle: false`. An anchor's stroke is 1.55 times thicker when it is the active node or one of the selected nodes. The named argument is the only thing tying these calls to the parameter's name. Other parts of the window code are also moving from named to positional arguments, for example `NormalizePathPoints(..., true)`, the measurement guide helpers and `RemoveWorkspaceItem`. So this is probably a codebase-wide consistency pass, and the names may not stay stable.

I keep the same argument order and pass the boolean positionally: `true` for the two control-point markers and `false` for both anchor loops. I don't drop the argument and rely on a default, because I'd first have to check what the default is, and the handle/anchor split must stay explicit. Nothing else in this file changes: brushes, sizes and the 1.55 thickness factor stay as they are. A rendering check should confirm that control points still get the handle marker with `handleBrush`/`handleFillBrush`, and that anchors still get the anchor marker with the center dot and the thicker stroke when selected.